The document screens are full of casts that convert values to the type they already have, such as the `(int)` on customer, card and consultant IDs handed to GenBox. They add noise and make real conversions hard to spot. I want them gone across the Documents code, with behaviour exactly as it is now.

Where this file sets a customer, card or consultant, it copies the ID into GenBox through an explicit `(int)` cast. For `People` it then calls `ReadData` and `PeopleSelected` and refreshes `Mobile`. For `Card` it calls `ReadData` and `CardSelected`. For `Consultant` it calls only `ReadData`. Both sides of each assignment are probably plain `int`, so the cast does nothing. It also does harm: if the source ID type ever widened, the cast would quietly truncate, where an implicit assignment would fail to compile. I'll drop the casts and leave the call order and the comments about order as they are. The same clean-up covers the other Documents files: the DataRow, DGridColumn, null, object, delegate and decimal casts.

The risk is a field that isn't really `int`, for example `int?` or `long`. I need to confirm the property types, and the build will catch any mismatch. No logic should change. A check should confirm that picking a customer, card or consultant still loads the same record, fills the address and mobile boxes, and still clears the customer box for a card with no customer.